When a recorded segment is opened in the player, the total length and progress bar do not follow that clip's own frame rate. They use whatever frame rate the player already holds. For clips recorded at a different rate, the shown duration and seek range come out wrong. The player should take the frame rate from the clip being opened so the time display matches the recording. The volume controls must keep working as they do now.

In the method that calls StopPlay and OpenVideo, Totalframes is set from secframelist.Count, and TotalSeconds is then computed as Totalframes divided by frameRate, truncated. That frameRate is never refreshed from the new list, so it is a leftover value. If it has never been set, it may be a default that is wrong, or possibly zero. Each VideoFrame carries its own frameRate, so I read it from secframelist[0] just before the division. Indexing the first element relies on callers having already dropped the frames before the first I-frame and never passing an empty list. I note that assumption in a comment, but the call sites still deserve a look. I use the first frame rather than averaging, because a clip should have one rate throughout.

The three volume handlers build a hex string such as "7FFF7FFF" and parse it with GlobalVar.HexStringToInt64. That helper's return type probably no longer converts implicitly to long, perhaps because it became unsigned. I therefore cast its result to long at each call before passing it to SetVolume. "FFFFFFFF" still fits in a long, so the values stay the same. A test should check that a clip of known frame count and rate yields the truncated TotalSeconds, and that volumes of 50 and 100 still produce 0x7FFF7FFF and 0xFFFFFFFF.